When text is placed on the drawing, it does not always appear in the font chosen for that text step. The glyph outline is built from one font, while the font the text step is configured with is held elsewhere. The hidden label used to size the selection box and compute the anchor uses that same other font. The text outline, its selection box and its anchor position should all follow the font selected for the text step. Then what the user picks is what gets drawn and measured.

In the text branch, the four style cases under Select Case NewStr(5) all call grp1.AddString with DrawState.ShapeFont.FontFamily. Each passes a fixed style number from 0 to 3, RSize as the size, and the point (TextX, TextY) with StringFormat.GenericTypographic. Later, lblString.Font is set to DrawState.ShapeFont, and lblString.Width feeds into DrawState.AnchorTrace and the selection box. So both the rendered outline and the measurement depend on ShapeFont. The font the text step actually carries is DrawState.Step_TextFontName. I want both places to read from that.

I considered copying Step_TextFontName into ShapeFont before this block instead. That would leave two fields that can drift apart. Whatever else reads ShapeFont would then silently get the text-step font as well. Reading Step_TextFontName directly at the point of use is narrower.

Two things behave differently here. In AddString only the family is taken from the font object. The style comes from NewStr(5) and the size from RSize, so the font's own style and size do not matter for the outline. For lblString, however, the whole Font is assigned, including its size. That means lblString.Width, and with it AnchorTrace, now depend on the size stored in the step font. I need to check that Step_TextFontName is always set to a usable Font before this code runs, or the FontFamily access and the label assignment will fail. Other uses of ShapeFont in the project also need a look to decide whether they should follow.

A test should place text in a font other than the default in each of the four styles. It should confirm that the path's family matches the selected font. It should also confirm that AnchorTrace matches the label width measured in that font.